The shared REST helper in FenleRex.DordaTia.Utils has an opaque name, SelleVio, that says nothing about what it does. It is being renamed to describe its role as the REST API handler. This controller, and every other one that uses the helper, must refer to it by its new name so the solution still compiles and stays readable.

Today this controller imports the helper's static members with `using static FenleRex.DordaTia.Utils.SelleVio` and keeps a private field `RestApi` of type SelleVio. Actions such as UnLockSettlement probably route their work through that field. The name is unclear to anyone reading the controllers, and the helper is now called RestApiHandler. So every reference to the old name has to follow it, or the build breaks. I only swap the type name in the static using and in the field declaration. The field keeps the name `RestApi` and the private access it has, so the action bodies need no edits.

I could have kept a SelleVio alias to cut down on churn. A clean rename across the controllers is clearer, so I am applying the same two edits to each controller that uses the helper. The helper's own file and any other callers still need a look so that no stale reference is left. A test only needs the project to build and the existing endpoint behaviour to stay the same, for example UnLockSettlement still returning its usual responses.